Nothing checks how an NPC's voice profile picks the sound event for an emotion, or how that event plays through a character's animation effects. We need coverage showing three things. A profile returns the event mapped to an emotion. For an emotion it lacks, it falls back to its default event and logs an error. A profile with no default says so. Playing the chosen event on a character should apply that character's string replacements, matched regardless of case, and leave unmatched events unchanged. Voice lines are easy to break silently, so this behaviour should be pinned down.

The scene-run tests already cover posting a plain voice event through the Wwise audio engine and reading "PostEvent …" lines back from the log. They do not cover the step before that. `VoiceProfile.GetEventNameForEmotion` turns an `Emotion` into an event name. `AnimationEffects.PlaySound` then hands that name on, and the `StringReplacements` component on the same object can rewrite it. I want one test that runs that whole path in a small scene.

I'll build a scene with an Audio object carrying `MelbetixAudioEngineWwise` and a Frog object carrying `AnimationEffects` and `StringReplacements`. I'll also add two profile assets loaded through `Resources`. FrogVoice maps Default, Happy and Sad. Mute maps only Greet and has no Default. Running two frames should give the components time to initialise before I use them.

On lookup, Sad should return "VO_Frog_Sad" with no missing-profile error. Mad is not mapped, so it should fall back to "VO_Frog" and log "Profile is missing a matching event for emotion Mad". I check that nothing matching "Profile is missing" was logged before the Mad lookup, so the later check really comes from that call. Mute should still return "VO_Hi" for Greet but report "Profile is missing a default event". I'm asserting these messages as the expected behaviour, so I still need to confirm the profile actually logs them with that wording and at that moment.

On playback, the replacement list has two entries. One is written in lower case, 'vo_frog_happy' → 'VO_Frog_Happy_Old', so it only applies if matching ignores case. The other has an empty `ToReplace` and maps to 'VO_Nothing'. That guards against an empty key matching every string and taking over every event. After playing Happy and Sad, I expect "PostEvent VO_Frog_Happy_Old" and an unchanged "PostEvent VO_Frog_Sad". The check for the original Happy event uses a trailing space, "PostEvent VO_Frog_Happy ", because the replaced name starts with the same text. I need to verify the log line really has a space after the event name, or the negative check proves nothing. I also assert that no "[Exception]" appears.

The test is the only change. If it fails, the fix belongs in `VoiceProfile` or in how `AnimationEffects` applies replacements, not in the test. The comment above it will state the rule it covers, so a later reader knows why the odd replacement entries are there.